The shuffle animation code describes each tile move as going from an "old" position to a "new" position. That wording is misleading: what the animation needs is where the tile starts and where it ends, and "old/new" suggests board history rather than animation order. I want the shuffle-change data to describe a move in start/end terms, so the curve-building code reads plainly and people can't mix up which side of the move they are using.

Right now each tile's curves are built from `shuffleChange.OldPosition` and `shuffleChange.NewPosition`. For both X and Y there is a key at time 0 and another at 0.5 holding the old coordinate, then a key at 1 with the new coordinate, all linear. As the comment says, the tile holds its spot for the first half and then moves in a straight line to the target. The behaviour is fine. The trouble is the names: "old" and "new" tie the move to board state and not to the animation timeline. That gets confusing anywhere a change might be played from another reference point, and it doesn't match the comment's own idea of a start and an end.

I'll rename the properties on the shuffle change type to `StartPosition` and `EndPosition`. A local alias here would only hide the mismatch. The curve keys stay exactly the same: start at 0 and 0.5, end at 1, linear, for both axes. The type that declares these properties, and every other place that creates or reads a shuffle change, probably needs the same rename, so I still need to search the project for remaining uses of the old names. A test should check that a tile's curves give the start coordinate at times 0 and 0.5 and the end coordinate at time 1, so the rename can't quietly swap the two.